Several CMS management pages (gallery, events, learning) each repeat the same steps before editing or showing a post: check that the user may manage the category, then load the post, each with its own copies of the user-facing messages. Consolidate this so every page behaves and reports the same way.

Right now this gallery page method, like the events editor and the gallery and learning detail pages, first calls CmsPosts.CanManage(intTypeId). If that fails it sets strMessage to the no-permission text and returns. Otherwise it calls CmsPosts.Read(intPostId, intTypeId, false) and sets "找不到文章。" when the row is null. Those identical blocks drift easily, and a new page can forget the permission check. I'll move the sequence into the model as a ReadToManage that returns the row or null and hands back the message through an out parameter. Each page then needs only one null check and can keep its existing early return.

A plain bool-returning helper would still leave every page to assign the message itself, so returning the message beside the row is the cleaner choice. The out parameter writes strMessage directly, and it must be null on success so the page doesn't show a stale message. A test should cover three cases: no permission gives null with the permission message, a missing post gives null with the not-found message, and a valid post gives the row with a null message.